The story-fragment wrapper, like its sibling wrappers, writes an explicit cast on nearly every accessor: counts are cast to uint, and native handles are cast to NOXBreak, NOXSection, NOXParagraph, NOXFigure or DravoTia.NOXHandler. These casts hide which conversions actually happen and suggest the compiler needs help where it probably does not. I want the accessors to return the native results directly, with unchanged behaviour. Comments that describe a "cast" should be reworded to match. The result should be wrappers that are quicker to read and simpler to keep consistent.

Each accessor on the story fragment is a one-line pass-through to a DravoTia.NAXStoryFragment_* entry point, called with ref this.mHandler and sometimes pIndex. The count, delete, has and remove methods wrap the result in (uint). The get and create methods for breaks, sections, paragraphs and figures wrap it in a cast to the wrapper type. The list, table and child accessors cast to DravoTia.NOXHandler, which they also declare as their return type. The same pattern appears in the section, table cell, paragraph, fixed document and outline wrappers.

None of these casts seems to add a conversion. The wrapper classes declare implicit operators from DravoTia.NOXHandler. The table cell and paragraph classes show this, and their comments say the typed accessors depend on it. So returning the bare handler from a method typed NOXParagraph or NOXFigure already calls the same user-defined conversion the cast called. The uint casts on the count and status methods are probably identity casts if the native declarations return uint. The NOXHandler casts in getListStructure, getTableStructure and getChild are probably identity casts too. Removing them should leave the emitted behaviour unchanged while showing what each method really does.

I could keep the casts for explicitness. The trouble is that they mislead: a reader sees a cast on a handle and may think it reinterprets the value or could fail, when it only calls the implicit operator. A uint cast on a uint result likewise suggests a narrowing that is not there. Another option is to wrap the handle by calling a constructor, but that adds code to every method for no gain. Relying on the implicit conversion at the return statement is the smallest change and applies the same way in every wrapper.

There is one thing to check. Dropping (uint) only compiles if each native function really returns uint, or a type that converts implicitly to it. If any of them returns a signed int or similar, the compiler will reject the return. That would expose a real mismatch, which should be fixed in the declaration rather than hidden behind a cast again. The same applies to the typed accessors: NOXBreak, NOXSection, NOXFigure and the other targets each need an implicit operator from DravoTia.NOXHandler. The paragraph and table cell ones are clearly there; I still need to confirm the rest. The doc comment on getListStructure, which tells callers to convert the returned handler explicitly before using it, is about caller code and stays as it is.

Across the other wrappers, the code change is the same mechanical one. The comments also need updating so they no longer talk about casts. The table cell comment should say the conversion lets the accessors convert a raw handle, and the return wraps it through the implicit operator. The paragraph comment should say the return relies on the named element's implicit conversion. The paragraph operator's summary should drop "the casts in". Wrappers that are not part of this pass probably follow the same template and are worth a sweep so the style stays uniform.

Most of the check is that everything compiles without any new conversion warnings. Beyond that, a test should confirm that a get or create accessor still returns a wrapper holding a copy of the handle the native call produced. It should also confirm that counts and delete results match what the native layer reports. Comparing results before and after on a small story fragment, with a few breaks, paragraphs and figures, would confirm that nothing changed in behaviour.